Some choices of this enum show up in the UI as bare keys instead of translated text. Their Description keys (for Amount, Currency, Pips, Points and ProfitCurrency) do not match the spelling of the entries in the Strings resources. Every member should show its localized text.

The enum's Description values are used as keys when looking up display text in the Strings resources. The lookup appears to be case-sensitive, and the resource entries for these words are probably camelCase ("amount", "currency", "pips", "points", "profitCurrency"). The members that use PascalCase descriptions therefore find no text and fall back to the key. I plan to change only the Description strings for those five members to match the resource keys. I will not rename the resources or make the lookup case-insensitive, because other callers may depend on the existing keys and exact matching. Members such as InPoints, BalanceCurrency, Money, Percentage and ProfitLoss keep their current descriptions. I still need to check that each of those has a resource entry with exactly that spelling.

Renaming the enum members themselves is not an option, because anything that serializes them by name would break. There is a test pattern that loops over enums and calls ResourceKeyExists on each Description. That pattern covers MarketWatchAction, TradeTabAction, SymbolDisplayNameMode and PaperLayout. Adding this enum's type to that loop would pin down that every member resolves to a key.